The linkage main class hard-codes its magic values: the default pipe read timeout, the fallback app ID, the "ACD"/"EXL" type strings, the "LogConfigPath" settings key, and the raw 0x7001/0x7002/0x7003 numbers in the "App:" error codes. The project already keeps shared constants and application error codes elsewhere, so this class can drift from them without anyone noticing. Please make the class use the shared definitions instead. Behaviour must not change: the same error code strings, the same defaults, the same request content.

The class currently builds every application error code with the same pattern: `string.Format("{0}:0x{1:X}", CommonErrorPrefix.App.ToString(), ...)`. The second argument is a bare hex literal. 0x7003 is used for both parameter-check failures (the app name and the `^\d{4}_\d{4}$` option argument). 0x7002 is used for the two response timeouts, one when starting the linkage and one when waiting for a response message. 0x7001 is used for the failure branch of the linkage result. Several other values are also literals in this class: `_PipeReadTimeout` starts at 5000, an empty option argument falls back to "BLuESample", `ap_type` is "ACD" or "EXL" depending on `LinkageMode`, and the log configuration is read from `paramDic["LogConfigPath"]`.

The values themselves are fine. The problem is that they are written inline, with nothing tying them to the project's shared definitions. To replace them, I rely on an `AppErrorCode` enum and a `Constant` class in the `BLuELinkageBase.Common.Constant` namespace. I don't intend to edit those, so I need to confirm they hold exactly these values: `ParameterError` = 0x7003, `ResponseError` = 0x7002, `LinkageError` = 0x7001, and `PIPE_READ_TIMEOUT` = 5000. I also need `APP_ID_DEFAULT` = "BLuESample", `AP_TYPE_ACD`/`AP_TYPE_EXL` = "ACD"/"EXL", and `KEY_LOG_CONFIG_PATH` = "LogConfigPath". If any of these differs, the rewrite silently changes behaviour.

The error codes need one detail. The comment says the code is the prefix plus the value in hex without leading zeros, for example "App:0x7003". If I pass the enum member straight into `string.Format`, the "X" specifier formats an enum as hex padded to its underlying type width. That would produce something like "App:0x00007003" and break callers that compare the codes. So I cast each member to `int` first. This keeps the "X" formatting on a plain integer, and the output stays identical. I could add a small helper that builds the code string, but the format expression already repeats in five places, and keeping the call shape unchanged keeps this step mechanical and easy to review.

For the other literals, a plain swap is enough. The field initializer for `_PipeReadTimeout` can use a constant, because it is compile-time, and it can still be overridden from `paramDic` as before. The empty-argument fallback goes out as `ap_id` without a format check, as the comment notes, so the constant only has to match the old string. The request XML around `ap_type` stays as it is. I leave the "PipeReadTimeout" key lookup and the "start_linkage" request type alone for now, so that the scope stays limited to values that already have shared definitions. Whether those deserve constants of their own can be a follow-up.

I add a `using BLuELinkageBase.Common.Constant;` directive. One thing to check: the namespace and the class are both called `Constant`. Inside `BLuELinkageBase.Main`, a bare `Constant.X` could be ambiguous or resolve to the namespace rather than the class. I'll build and, if needed, qualify the references.

Tests should pin the exact strings. A malformed option argument and an invalid app name must both still return a failure with "App:0x7003". A read timeout must give "App:0x7002", and a failed linkage "App:0x7001". An empty argument must still send ap_id "BLuESample". Request mode must send type "ACD" and the other mode "EXL". The default timeout must still be 5000 when no parameter overrides it, and a supplied "LogConfigPath" entry must still initialise the logger.